The branch form breaks whenever a row is picked in the store grid. The grid's data now comes back with different column names, such as Branch and CbgInit, instead of the older "Nama Sbu", "KODE", "Nomor NPWP" and the like. The form still looks for the old names, so selecting a branch, filling the detail fields, showing its addresses and deleting an address all fail. Selecting a row should fill the detail panel again, the address tab should list that branch's addresses, and deleting an address should target the right branch.

In `GridStore_AfterRowActivate`, the form first checks that the active row's "Nama Sbu" cell isn't empty. It then branches on `TabCtrl.ActiveTab.Key`. On the `PBAddr` tab it reads a set of named cells into module fields: `KODE`, `TGLDIB`, `KACAB`, `NPWP`, `NOFPKP`, `TGLFPKP`, `ALAMAT`, `KOTA`, `KODEPOS`, `PHONE`, `FAX`, `WEBSITE`, `EMAIL` and `MEMO`. Those fields then go into the text boxes and the date picker. On the `PBSubSbu` tab it calls `PtampilAddr` with the "KODE" cell. The address delete routine also takes the branch code from the "KODE" cell before it opens its connection.

The cause is that the grid's columns are now keyed by the new result-set names, so lookups like "Nama Sbu", "KODE" and "Nomor NPWP" no longer match. A lookup by a missing key on the row's Cells collection probably throws rather than returning blank, so even the guard at the top of the handler fails. My fix is to change every named lookup in this file to the new keys. "Branch" replaces "Nama Sbu" in the guard and for `TBoxNama`. "CbgInit" replaces "KODE" everywhere: the local `sparsi`, the `KODE` field, the `PtampilAddr` call and `wot` in the delete routine. The other columns move to `CbgCreateDt`, `CbgNPWP`, `CbgTgl`, `CbgPosKota`, "Fax", "e-mail" and `CbgRem`. "Alamat" and "KOTA" keep their keys.

Some of the new pairings need checking against the query before I rely on them. `KACAB` would read from `CbgPKP`, `NOFPKP` from "Region", `PHONE` from `CbgClosing`, and `WEBSITE` from `CbgPaper`. None of those names obviously means branch head, PKP number, phone or website. I'll confirm each column's content in the data source rather than assume the names line up.

I could instead switch to positional indexes, since `TabCtrl_Click` already reads `Cells(0)` and its comment says cell positions are fixed by index. That would survive renames but break silently when columns are reordered, and a wrong field would show no error at all. Named keys at least fail loudly. Keeping names here also keeps the handler readable.

Edge cases: `CbgCreateDt` and `CbgTgl` are read through `.Value` into date fields. A null date in the data would probably fail on assignment, as the old columns could, so it is worth checking whether the source can return nulls there. The handler also assumes `ActiveRow` is not Nothing. The `PBAddr` and `PBSubSbu` constants in this handler need a look too. The tab keys in `TabCtrl_Click` are changing from "addr"/"deliv" to "First"/"Second", and if those constants still hold the old strings, neither case would ever run. The query or view that feeds `GridStore` should be checked to confirm the exact spellings, including the hyphen in "e-mail". I also need to check for other forms or modules that read this grid by the old names.

A test should load the grid from the real source, activate a row on each tab, and check three things. On the address tab, `TBoxNama`, `TBoxKode`, `DTPtgl` and the other boxes should hold the expected values for that branch. On the other tab, `PtampilAddr` should receive the `CbgInit` value. Deleting an address should use that same code as `wot`. A row with empty or null date cells should also be covered, so the failure mode is known.